The database job tests and the program device job tests each carry their own copy of the machinery that runs a test in a separate Mono process. Each copy compiles its own small runner executable, sets its own environment variable, and judges the result by the runner's output. The two copies already differ: only the database runner disposes the test object. Keeping them in step by hand is error-prone, and any later test class that needs the same trick would add a third copy. I want a single shared way to run a test job in its own process. Both test classes should keep their current timeouts and their current behaviour.

Today InOwnProcess in the database tests does several things. It checks MAGHYST_DB_JOB against the caller's method name. It compiles DatabaseJobsRunner.exe through CSharpCodeProvider under a lock, and that runner has the type name "MagHyst.Tests.DatabaseJobsTests" built in. It then starts mono with --debug, MONO_IOMAP=all and the job variable, waits 180000 ms, kills the process on timeout, and asserts on the "job passed" line rather than the exit code, because Mono may fail in a finalizer at exit. The device tests do nearly the same thing. They use MAGHYST_DEVICE_JOB and a DeviceJobsRunner.exe, wait 120000 ms inside a PseudoTerminal.WithDevice scope, and their runner never disposes the instance. The duplication exists in part because each runner names its test type as a fixed string.

I'll move this into one internal static helper, OwnProcess. It has Inside(testClass, test) and Run(testClass, test, timeout). The runner takes the type's full name and the method name as arguments, so one compiled JobRunner.exe serves every class. The environment variable becomes MAGHYST_JOB and carries the class-qualified name. That way a job in one class can't be mistaken for a method of the same name in another. The alternative is a base class that the test classes inherit. I'd rather not: the device tests wrap the run in a pseudo-terminal, and a plain helper lets each caller keep its own surroundings. The runner disposes the test object only when it implements IDisposable. That covers the database tests, which need disposing, and doesn't assume anything for the device tests.

A few details need care. The compile still sits under a lock, now on typeof(OwnProcess), so parallel classes don't race to write the same exe. A stale DatabaseJobsRunner.exe or DeviceJobsRunner.exe may be left in existing output folders. It is harmless, but the new runner's name has to be different so an old one with the old argument shape isn't reused. The device caller keeps its PseudoTerminal.WithDevice using around the Run call and its 120000 ms timeout. The database caller passes 180000. I should search for any other reference to the old environment variables, in CI scripts or elsewhere, because they no longer mean anything.

For testing, I'll run the existing database and device job tests and confirm they still pass in the child process. I also want a deliberately failing job to show its inner exception in the assertion message, which proves the child's output still reaches the parent. A job that runs past its timeout should be killed and reported as "(timed out)".